The memory window's Save command writes a block to a file through a Save As dialog, and it can either include the two-byte load address or leave it out. No test covers this, so a regression in the address handling would go unnoticed. I want a test that saves a small block several times, toggling the include-address option, and checks the file bytes each time. The assembler test that drives a Save As dialog already knows how to fill in and confirm it, and that should be usable from other test classes. The assembler's symbol-assignment check should also cover a tab between the label and the "=".

Today the code that answers a Save As dialog lives only in AssemblerTests. A private shared Descendants walks a form's control tree. Two inline lines in HelloWorldGoesToP00File then type the path into the combo box whose DropDownStyle is DropDown and click the button whose text is "Save". The new FrmMain test for saving a memory block needs exactly this, because it runs a timer that watches Application.OpenForms for a "Save As" window. I could copy the two lines and Descendants into FrmMainTests, but a second copy would drift the first time the dialog's layout needs different handling.

So I'm moving the tree walk into the shared TestHost module as a private helper. Next to it goes a Friend routine that takes the form and the path and does both steps. The P00 test then calls that routine where the two lines were, and its own Descendants goes away. The timer logic stays as it is: it still tells dlgP00Name from "Save As" by type and by caption. In the memory test the file is deleted before each save, so a leftover file cannot make a read pass. It saves $1000–$1001 three times, with include-address on, on again, then off. It should pin down that the two leading bytes, 0 and $10, appear each time the option is ticked, including the second time, and are absent when it is not.

Separately, the assembler test ends its source with a symbol assignment written as "zpl = 2". I'm changing the space before the "=" to a tab, so assignments separated by tabs are exercised too. The expected 39 bytes at $3000 stay the same, so the tab form has to assemble exactly like the space form. Whether the assembler's tokenizer already treats a tab as whitespace in that position still needs a look. If it doesn't, this test will expose it.